The routine that points a Crystal report at the PostgreSQL database over ODBC (`BLL.RPT.Imprimir.SetOdbcConnection`) has no test guarding how it builds the connection. When both the ANSI and Unicode PostgreSQL drivers are installed, reports must use the Unicode one and carry the configured port. When no port is configured, the plain server name has to be kept. I want a test that fixes this behaviour, so a later change cannot quietly switch drivers, drop the port or lose the password, which would break printing.

`SetOdbcConnection` takes a `ReportDocument` and a `ConexaoBancoDados` and rewrites the report's `DataSourceConnections`. It returns the same report so calls can be chained. Which driver it picks probably depends on what odbcinst.ini declares, and that file is found through `ODBCSYSINI`. That makes the result depend on the machine, and nothing currently pins it down. I need to check how it reads the driver list before relying on that.

To make the test deterministic I create a unique temp folder and write an odbcinst.ini into it. The file has an [ODBC] section plus both "PostgreSQL ANSI" and "PostgreSQL Unicode", so the test shows the Unicode entry wins even when ANSI comes first. I point `ODBCSYSINI` at the folder and restore the old value in a finally block, since other tests may read that variable. The folder is deleted afterwards. I load a dummy .rpt from the same folder.

The first call gives server "db", port "5433", database "base", user "eu" and no password. I assert that the same instance comes back. I also assert ServerName, DatabaseName, UserID and Password together in one joined string: "Driver={PostgreSQL Unicode};Server=db;Port=5433;", then "base", "eu" and an empty password. The join treats null and empty the same, so the test does not care which one an absent password becomes. The second call reuses the report with server "db2", no port and password "pw". It checks that ServerName is just "db2" and that the password is set, which covers the branch that skips the driver string.